The main screen script uses misleading local and field names. A flag called isFirstRunAfterSceneLoad actually records whether the Play button's ideal scale has been captured, and a vector called currentPos is really the scissor's animation target. Rename them so that the names say what the values mean, and keep the behaviour exactly as it is. This is part of a wider cleanup of confusing names across the UI and animation scripts.

The bool isFirstRunAfterSceneLoad starts false. On the first pass through that setup block it copies PlayBtn.localScale into idealScaleOfPlayBtn and becomes true. Every later pass resets PlayBtn.localScale to that captured value. Read at face value, the name suggests the flag is true on the first run, which is the opposite of what it does, and it says nothing about the Play button's scale. Renaming it to something like idealScaleCaptured makes the `!flag` guard read correctly. The Vector3 passed to Animation2D.DoAnimate for Scissor is a fixed target position, not a current one, so scissorTargetPos fits better. The literal values stay the same.

I considered inverting the flag's logic to match the old name, but a pure rename carries no risk of changing behaviour. The field is private and has no serialization attribute, so renaming it probably breaks no saved scene data. Still, I should check that nothing else refers to it. Sibling scripts get the same treatment: vague names like indexxx, tmpLocal and TempPRIDALIN become descriptive ones. There is no behaviour change to test beyond confirming that it compiles and that the Play button still returns to its original scale each time the screen opens.